The main menu logo's wobble is broken. The wobble targets absolute scales near zero, negative on some axes, instead of small offsets around the logo's own size, so the logo collapses or flips. It should pulse gently around its normal size. The menu test should cover this.

WobbleEffect passes iTween.ScaleTo vectors like (-wobbleAmount, wobbleAmount, -wobbleAmount) and their mirror. ScaleTo treats these as target scales, not offsets. The comment already in scaleOut says so, but the code ignores it. So the logo tweens toward a tiny, partly negative scale instead of wobbling. The fix I'm going with is to capture transform.localScale in Start, before the first scaleOut, and add each offset to that stored size. I capture it once and don't read localScale each cycle, because a fresh read would pick up the tween's own drift and make the wobble wander. Awake would also work if nothing rescales the logo before Start, but Start sits right next to the first tween.

In the component test I extend the main-menu case and rename it to cover the wobble. After letting time pass, I check that the Logo's localScale.x stays between 0.98 and 1.02. That holds for a wobble of 0.01 around a unit size, and it would fail badly with the old absolute targets.